On Tuesday and Friday, the computed date should advance once the time reaches 22:45. Today it fails for times such as 23:10, so late-evening users get the wrong date. From 22:45 until midnight the date should advance. Before 22:45 it should not.

Right now the Friday and Tuesday branches check `time.Hour > 21 && time.Minute > 44`. The hour and the minute are tested separately, so the check only passes when the minute is 45 or higher. That gives the right answer for 22:30 (no advance) and 22:50 (advance), but 23:10 fails because its minute is 10. Any hour after 22 with a low minute is wrongly left on the same date. The comment even records that both parts must exceed their limits, which is the bug itself.

I could patch it as "hour is 22 and minute at least 45, or hour above 22". Comparing `time.TimeOfDay` against a 22:45 TimeSpan states the cutoff directly and handles seconds. The boundary is inclusive, so 22:45:00 advances and 22:44:59 does not. The comment needs rewording to match. Tests should pin, for both days, 22:30, 22:44, 22:45, 22:50, 23:10 and 23:59.